LAN communication with the device misbehaves in several ways. When a reply carries a different sequence number from the one sent, the next request keeps the old numbering instead of continuing from the reply. Clearing the receive buffer never finishes if the device has already disconnected. A large send fails as soon as the device falls briefly behind and the socket send buffer fills. A reply that exactly fills the caller's buffer is reported as an overflow. Closing a dropped connection can throw instead of closing. All of these should work reliably, with tests against a real local socket.

Today the host send/receive path records the reply's sequence number through CheckRecvMsgType but never moves seqNum forward from it. RecvBuffClear loops while Poll reports readable, but once the peer has closed, Poll stays readable and Receive returns 0, so the loop spins. SendData passes a millisecond timeout to Poll, which takes microseconds, so the write wait is a thousand times too short. Backpressure from a slow receiver that outlasts that shortened wait makes the send fail. In DownloadUtil.RecvData the fit check uses a strict greater-than, so a buffer exactly the size of the reply goes down the discard path. The discarded bytes are also not counted in recvLen.

My fixes stay close to the code that is already there. Before sending I set saveSeq to the sequence number being sent. After a successful receive, if saveSeq is no longer HOST_COMM_SEQ_NONE, I set seqNum to saveSeq % HOST_COMM_SEQ_MAX + HOST_COMM_SEQ_MIN, so the numbering wraps the same way it already does. A zero-byte Receive ends the RecvBuffClear loop. The timeout goes to Poll multiplied by 1000. I would rather not drop the Poll altogether, because the timeout bound is still wanted. The fit check becomes greater-than-or-equal, and discarded bytes count toward the received length so the overflow case still ends its read. In the other RecvData loop, -1 from the low-level read means the peer closed, and that should return EC_ERROR.

Related fixes are needed nearby. Shutdown on a dropped socket throws, so Close and clearing opend belong in a finally block. A socket that failed to connect never sets opend, so PortClose never reaches it, and the open's catch block must close it. comPort is disposed on close but never recreated, so a later serial open cannot work; I create a fresh SerialPort after each Dispose. The one-chunk send in the host class passes the same timeout to a socket poll, and it probably needs the same conversion; that still needs a look.

The tests use a small helper. It listens on a loopback port, accepts one connection, runs a callback, and then disconnects. The tests check four things. After a reply with a different sequence number, the test expects SeqNum to be 6. RecvBuffClear returns after the peer has already hung up. A 4 MB send succeeds to a peer that waits 500 ms before reading. An 11-byte reply gives EC_NONE into an 11-byte buffer and EC_OVERFLOW into a 10-byte one.